When the first configured address cannot be reached and sign-in falls through to a later address, authentication breaks. On servers that expect an encrypted password, each address tried encrypts the password again and keeps the result, and the endpoint chosen for one address carries over to the next. So later addresses receive a mangled password or the wrong endpoint. The cached token entry also reports the first address instead of the one that actually authenticated. Fallback addresses should work with the plain password, the cache entry should record the address really used, and it should still be found on later calls.

Authenticate loops over the configured addresses. Before the loop it sets sMetodoUrl to the JSON AuthenticateJson path. Inside the version check, when the central is new enough, it copies that value into sControleVersaoCentral, switches sMetodoUrl to the encrypted-authentication route, and writes Criptografia.Criptografa(dadosAutorizacao.password) back into dadosAutorizacao.password. Nothing resets either value at the top of an iteration. If the first address fails after that branch has run, the second address starts with the encrypted route already in sMetodoUrl and encrypts the already-encrypted password a second time. The query-string password then comes from that doubly encrypted value. Because the change lives in the shared object, the cached entry and any later forced sign-in also hold the mangled password.

The fix is to make each attempt start clean. I'll keep the default path in a local copy taken before the loop and restore sMetodoUrl from it at the start of each iteration. The password to send goes into a per-iteration local that starts as the plain dadosAutorizacao.password. The encrypted branch assigns only to that local, and the query string escapes that local. I could instead save and restore dadosAutorizacao.password around each attempt, but that is easy to miss on an early exit or exception, and it keeps the shared object mutable for no reason. A local simply never touches the shared object.

The caller has a related problem. It sets sURL_Utilizada to url[0] before calling Authenticate, which overwrites it with the address that succeeded. Afterwards it resets it to urlPesquisa so that the lookup, which matches on sURL_Utilizada == urlPesquisa, can find the entry again. As a result the cached entry never says which address actually worked. I'll drop the reset, keep the address Authenticate left, and change the lookup to match on dadosAutorizacao.url[0]. The existing comment already says entries are found under url[0]. I still need to confirm that urlPesquisa really is url[0] in every path that reaches this lookup. If it can differ, switching the key changes which entries match and needs a closer look. The forced sign-in path that refreshes an existing entry in place should keep working, because it finds the entry through the same lookup.

Edge cases: a single address behaves as before, except that dadosAutorizacao.password is now left plain. sControleVersaoCentral will now always receive the default path, never an encrypted route left over from an earlier address. Older centrals that skip the encrypted branch send the plain password exactly as before.

A test should use two addresses, with the first failing after the version check selected encryption and the second succeeding. It should assert three things about the second attempt: it calls the encrypted route, and not a leftover one only by accident; the password it sends is exactly one encryption of the plain value; and dadosAutorizacao.password is still plain afterwards. It should also check that the cached entry's sURL_Utilizada is the second address and that a repeat call with the same user finds that entry instead of signing in again.